When a segment search on a LEGIC card fails, the task bumps the segment number, flags an error and searches again. It never ends cleanly when the segments run out, and it hides real failures. Running past the last segment should finish the task, succeeding only if nothing failed earlier. Any other failed search should fail the task.

Right now, when the search for a segment does not succeed, the else branch increments _SegmentNumber and sets _ErrorOccured. It then queues another SearchSegmentCommand for the next number with LegicSegmentType.Unkown and fresh StandardSegmentData. Hitting the end of the segments is treated exactly like a failure. That probably keeps the task searching past the last segment, and a genuine search error just gets marked and skipped.

I'll make this branch terminal. If searchSegmentCommand.Result reports SegmentState.SegmentNotFound and _ErrorOccured is still false, nothing is left to remove. In that case I set TaskResultValue to true and return StopWithResult. A null Result, any other state, or an earlier error all return StopWithFailure. I still need to check the success branch before this else, to confirm _ErrorOccured can be set there. Tests should pin down three cases: a clean run ending in not-found returns true, not-found after an earlier failure fails the task, and a search error or null Result fails it.